The load-game screen, like several other scripts, casts the result of `Instantiate` to `GameObject` even though the clone already has that type. These casts add noise and trigger redundant-cast warnings. The code should read cleanly and build without them, with behavior unchanged.

In LoadGameScreen, both the loop that builds a button for each `.dat` file and `addNewGameButton` clone `loadGameRef.gameObject` and wrap the call in an explicit `(GameObject)` cast. Unity's generic `Instantiate` returns the same type it is given, and `loadGameRef.gameObject` is already a `GameObject`, so the cast does nothing. I drop it and keep the `GameObject gob` declaration, so the type checker still confirms what the value is.

The same pattern, using either a prefix cast or `as GameObject`, also appears in LoadGameButton, HudItemSlot, MainGame, ShopTabWindow, ShopSlot, GameData and TurretShopPlacement. I clean those up together, along with a needless `(string)` cast on `fileCode` in GameData. In those files I should confirm that each prefab field is typed `GameObject`. If a field were typed `Object`, dropping the cast would break the build or change which overload is picked. No new test is needed: the project compiling, and the load screen still listing saves plus the new-game slot, covers it.